Adding or removing handlers on the task-state-changed event from several threads at once can silently drop a handler, or leave one attached that should be gone. Concurrent subscription and unsubscription should leave the handler list correct and not lose any update.

Right now the event's add accessor combines the new handler into m_OnTaskStateChangedHandler with Delegate.Combine and assigns the result. The remove accessor does the same with Delegate.Remove. Each is a read, then a compute, then a write, with nothing guarding it. Two threads can read the same old delegate, and the later write discards the other thread's change. The native subscription step is already guarded by Interlocked.CompareExchange on m_isSubscribed, so only the first add calls Subscribe. The handler field itself has no such protection.

I'll wrap each combine or remove and its assignment in lock (this), though a compiler-generated event accessor uses a CompareExchange loop rather than a lock. A CompareExchange retry loop on the delegate field would also work. The lock is simpler, and it keeps the subscribe logic and the GC.KeepAlive call outside the critical section. Whatever code raises the event should read the field once into a local before invoking it; that still needs a look. A test should hammer add and remove from many threads and then check that the invocation list has exactly the expected handlers.